Loading the draw archive has two problems. If any line fails to parse, for example a bad date or a non-numeric field, the exception escapes and the archive file is left open, which can lock it until the process exits. The progress callback is also meant to report loading now and then, but it fires for every line read, which floods whatever is listening on a large archive. The file should always be released, whether loading succeeds or fails. Progress should be reported for the first draw and then every hundredth draw after it.

The loading method opens a StreamReader on _archivioFilename and reads it line by line. It splits each line on ';', parses the date with ParseExact in "d/M/yyyy", converts the six numbers plus Jolly and Super with Convert.ToInt16, and adds the draw to _estrazioni keyed by the line counter. It calls sr.Close() only after the loop ends. Any exception from ParseExact, Convert.ToInt16, or an index out of range on a short line skips the Close, so the file handle stays open until the reader is finalized.

The progress logic has its own bug. The code computes Math.DivRem(numEstrazioniCaricate, 100, out r), but numEstrazioniCaricate starts at 0 and nothing ever increments it. So r is always 0 and loader is invoked on every line. The intent is clearly to throttle reporting, and the counter is only declared and never updated.

For the file handle, I'll wrap the read loop in try/finally and call sr.Close() in the finally block. A using block would be the more idiomatic choice, but the reader is already declared as a local before the loop, and try/finally keeps that structure. Close behaves the same either way. I'm not adding a catch. Callers should still see the parsing exception; the point is only that the file is released. Because _estrazioni is filled as lines are read, a failure part way through still leaves the draws read so far in the collection, and this change doesn't alter that. I'll also update the comment above the reader so it no longer says the file is left open on an exception.

For the callback, the smallest fix is a post-increment inside the DivRem call, using numEstrazioniCaricate++. The first draw then sees 0 and fires, the next ninety-nine don't, and the hundred-and-first sees 100 and fires again. So reports come at draws 1, 101, 201 and so on. I could reuse numEstrazioniLette instead, but that counter is already incremented at the top of the loop, so it would report at 100, 200, and would miss the first draw. Reporting the first draw right away gives the user immediate feedback. Keeping a separate counter also leaves room for it to mean "loaded" rather than "read" if lines are ever skipped. I'll fix the comment that currently says the callback fires on every line.

As for edge cases, an empty file never enters the loop, so there's no callback and no exception, and the finally block still closes the reader. With 1 to 100 lines there is exactly one report. The loader null check stays as it is. The sorting step after reading, described as renumbering by date, runs only on success, because an exception now passes through the finally block and on up to the caller.

A test should load a file with a malformed line and assert that the exception propagates and that the file can be opened for exclusive write afterward. A second test should count callback invocations for an archive of, say, 250 valid lines and expect exactly three, at the 1st, 101st and 201st draws. It should also check that the message text includes each draw's date. A small file of one line should yield exactly one invocation.